The Lorvivio localized-label component fetches its text through an opaque, game-specific LocManager method named `btn`. Other games' label components each call their own differently named lookup (`bto`, `bts`, `btm`, `GetUiText`, `GetLocString`…). Text lookups should go through one clearly named, shared LocManager call, so the code reads plainly and new games don't add yet another alias.

In this file, the Lorvivio text component resolves its string in two places, first in SetLocalizedText and then in the later refresh path. Both follow the same rule: a positive locID is cast to LocKeysLorvivio and looked up, and zero or below falls back to locType. The result then has "<br>" replaced with "\n", and a null or empty lookup clears the label. The problem is only the call itself. `btn` says nothing about what it does, and each game's component has its own unclear alias for what is probably the same lookup keyed by a different enum. I'm routing every call through `GetText`, with one overload per key enum, instead of adding a new alias per game. That way the label code across games reads the same.

The locID/locType precedence, the "<br>" handling and the clear-on-empty behaviour must not change. The same rename has to be made in the other games' loc-text and record components, along with the PlayerPrefKeys and CoinFormatter helpers that are also being given readable names. I still need to check that `GetText` resolves to the right overload for LocKeysLorvivio and for every other key enum. A test should confirm that a positive locID and a locType fallback return the same strings as before, and that an empty result still clears the label.